Reading a position by its order id, as happens when an executed order is pushed, gives a position without its market. An open position read that way should carry its market, direction and quantity, just as positions from the open-positions list do, so the P&L and display work.

Today the positions repository's GetPosition maps the returned TradeOrder straight to IPosition with a plain _mapper.Map call. Open positions are built differently: the ApiOpenPositionDTO config uses MapWith and Create, taking the IMarket from MapContext.Current.Parameters. The trade-order path passes no market, so the resulting position probably lacks one. I could write a second builder for trade orders. Instead I want a config for ApiTradeOrderDTO to IPosition that copies the relevant fields into an ApiOpenPositionDTO and goes through the same Create, so both paths agree. The trade order's Price is nullable, so I fall back to 0 when it is missing.

The repository also has to change. It should look up the market with _marketsRepository.GetMarketById using the order's MarketId, and pass it through AddParameters under nameof(IMarket) before AdaptToType, because the map now reads that parameter. I extend the audit test to place a market order and read the position back by its OrderId. The test should pin down that this position's market id, direction Buy and quantity 3 match the open position.